The menu-building code in MenuPortItemTable is full of casts that do nothing. Every factory method casts its `port` and `type` parameters to `short` before passing them to the `MenuPortItem` constructor, even though both parameters are already declared `short`. One item-parameter binding also casts `index` to `int` for each call. These casts make readers wonder whether a narrowing conversion is happening and add clutter across many near-identical methods. Please remove the redundant conversions in this file so the intent reads plainly. Behaviour, overload choice and the built menus must stay exactly the same.

Every `Make_*` factory in this part of MenuPortItemTable (`Make_ItemList`, `Make_Status`, `Make_BCInfo`, `Make_OperationItemList`, `Make_Config`, `Make_MemberShiftButton`, `Make_MapButton` and the others in the same shape) takes `short port, short type` and then builds its item with `new MenuPortItem( (short)port, (short)type )`. Casting a `short` to `short` is an identity conversion. It changes nothing at runtime, but it makes the code look as if something wider is being truncated. A reader has to stop and check the signature to be sure nothing is lost.

The same goes for the three `SetTableForItemParam( no, k, (int)index, n )` calls that wire the left/right movement, the selection marker and the frame centre value. `index` is probably declared as a `short` or an `int` in the lines above. In either case the conversion to `int` is implicit: widening from `short`, identity from `int`. So the explicit cast carries no meaning, provided nothing else depends on it.

That proviso is the real risk. `SetTableForItemParam` is overloaded; the very next call passes an `ItemNumCTRL` in place of the third and fourth integers. Before I drop `(int)`, I need to check every overload that takes four arguments. If one of them takes a `short` in the third position and `index` is itself a `short`, removing the cast would silently switch the call to that overload. That would change what gets bound. If the only four-argument integer overload takes `int` there, the call resolves the same way with or without the cast. The constructor case is simpler, but I still want to confirm that `MenuPortItem` has no competing `(int, int)` or similar constructor that a `short` argument might now prefer. With `short` arguments the identity match should win regardless, but it is worth a look.

I am deliberately not going further here. I won't change parameter types to `int` or introduce a helper that builds a `MenuPortItem` from `port` and `type`. Either would touch callers and the factory dispatch, which is more than a cleanup should risk. The other partial-class files are getting the same kind of tidy-up: dropping the redundant `MenuPortItemTable.` qualifier on `Sub_BackButton` and friends, giving the `ItemNumCTRL` digit changers the clearer names `m_tens`/`m_ones`, and replacing bare magic numbers with named constants. So this file should match that style rather than invent a new pattern. The comment next to the `ItemNumCTRL` binding still refers to parts 3 and 4 after `ChangeParts(12)`. That binding is untouched here and the comment stays accurate.

Edge cases are few. None of these conversions can overflow or truncate, because every value either keeps its type or widens. I should also confirm that the `(type == 0) ? 112 : 47` window height in `Make_MapButton` is unaffected. It is, because it reads `type` directly and never used the cast value.

A test would not reveal anything new beyond compilation. The check that matters is that every touched call binds to the same overload as before. A useful regression check is to build each affected menu (item list, status, item info, battle item info, operation item list, config, member shift, map button) and compare the resulting part tables and item-parameter bindings against the current output. In particular, the three `SetTableForItemParam` bindings should still point at the same frame index and slots 1, 2 and 5.